When the user passcode fails validation, the warning names the admin passcode field instead, which points the user at the wrong field. The message should name the passcode field that actually failed, so the user knows which entry to correct.

Today the check decodes solution_Feature.StringValue and runs isValidatin against minDigitPasscode and solution_Feature.RangeMax. On failure it builds ErrorMsg from IDS_WARNING_55 with the digit bounds, but the field name is hard-wired to BillingIDPassword_Admin.DisplayName. The comment above that line admits the problem: the admin name appears even when the user pair is being checked. The upper digit bound already comes from the feature under test, so only the name is wrong.

I'll take the name from solution_Feature.DisplayName so the name and the upper bound come from the same feature. I could branch on which passcode feature is being handled, but this code is probably shared by both fields, so using the current feature avoids adding another special case. I should still confirm that the user feature's DisplayName is set to a readable label. A test should give the user field a bad value such as "12a4" and expect its own name in the message. The admin field should still get the admin name.